The pool scene's prefab setup builds its swimmers and its rocks with two loops that repeat almost the same steps. Each one makes a prefab, tags it, adds the water-person component and a 1×2×1 box, sets the clip and sets the start height to 17.5. Because the two copies are separate, any change to the water height or the box size has to be made twice, and the copies can drift apart. I want one shared place that defines what a thing in the water is. The built prefabs should stay exactly as they are today: same names, tags, clips, components and fields.

Right now the manager setup fills pfbMans with five "Man" prefabs and pfbStones with two "Rock" prefabs. Each loop spells out the same steps inline: Prefab(name), set the tag, AddComponent<TFWaterPeopel>, Box(go, 1f, 2f, 1f), set clip from Clip(...), and StartPosy = 17.5f. The two differ only in name, tag and clip ("Man"/"help" against "Stone"/"rock"). On top of that, the men also get an Animator, a "Water" child object assigned to Waters, and a FollowPos array. The shared part is a real concept: something sitting in the pool at the height the hero flies. So it belongs in one helper among the other prefab builders, not in two copies.

The helper takes name, tag and clip name and returns the TFWaterPeopel, not the GameObject. The men's loop needs the component to set Waters and FollowPos, and it can still reach gameObject and transform through it. I leave the Animator, Waters and FollowPos in the men's loop because rocks don't have them. Putting optional flags into the helper would only bring the divergence back inside it. Order matters a little: the Animator is now added after the clip and start height are set rather than before them. That should be harmless in prefab setup, but it is worth a glance. With only two rocks, an inline array of two InWater calls reads more clearly than a loop. The names Rock0 and Rock1 stay the same.

Tests should still see the same prefabs, so the existing flight tests are the check. That means stones and men appearing under ElementParent as playtime advances. Separately, the leftover `rows` variable in the flight test is never asserted on, so I'm dropping it as dead code.